The about-dialog handler in the REX engine keeps the product's about-page HTML path in a local variable named as if it held a bitmap (productbitbitmap). That name is misleading. Anyone reading the code that picks between the HTML about page and the other about dialog, or the code that resolves a relative HTML file name against the module or product data folder, has to work out that it is really an HTML file path. The variable should have a name that says what it holds. The behaviour of the about dialog must not change in any way.

Right now the handler reads REX_ProductAboutHTML through REXController.GetProductData into a local called productbitbitmap. It stays that name all the way down. It is tested to set hasAboutHTML. When there are more than six tab-separated parameters it is overwritten by parameters[5]. When the file does not exist as given, it is resolved first against the module's data folder from Env.GetModulePath for parameters[0], and otherwise against source. Finally it is passed to AboutHTML with parameters[2] and the version string. At every step the value is an HTML path or file name, never a bitmap. The name is just wrong, and the odd doubled "bit" only adds to the confusion.

I'm renaming it to productAboutHtml. It matches the product-data key it comes from and reads naturally next to hasAboutHTML and AboutHTML. I could instead add a separate variable for the resolved full path and keep the raw name apart. That would change how the relative-path fallback reassigns in place, which is more than a clarity fix needs. A straight rename keeps the control flow exactly as it is.

The variable is local to this method, so nothing outside depends on its name. Still, I have to catch every use inside the method. That means the declaration, the initial hasAboutHTML check, the parameters.Length > 6 override, the File.Exists checks and both concatenations in the path-resolution block, and the final AboutHTML call. If I miss one, the build fails instead of the behaviour changing quietly, so the compiler confirms the rename is complete. I'm leaving the neighbouring variables alone, including URLString with its different casing, to keep this change focused.

No new test is needed for a pure rename. Any existing coverage of the about dialog should still pass. That includes the more-than-six-parameters override, the module-folder fallback versus the product-source fallback for a relative HTML name, and the case where the HTML is empty.